When I export a project or data to a file that another program already has open, the export just stops and nothing tells me. I'm left thinking the file was written. It should tell me that the file is open elsewhere and that I should close it and try again.

Both export paths in IQLogger.Export open the target file with no sharing first, as a probe. If another program holds the file, that open throws an IOException. The catch block returns right away, so CreateText never replaces the contents. That part is correct, because a locked file stays untouched. The problem is that the return happens silently. The user gets no sign that anything failed, and the comments even describe the silence as intended.

I'll keep the probe and the early return exactly as they are. In each catch I'll add a MessageBox.Show with an error icon and an OK button, captioned "Export". The text will say the file is open in another program and ask the user to close it and try again. I'll put the message in the catch and not let the exception propagate, because then the caller needs no changes, and the finally block disposes the stream either way. Both comments also need rewording so they no longer say the export ends silently. The message fires for any IOException, not only sharing violations, and that is probably acceptable here. A test should hold the file open with no sharing and check that the file keeps its contents after the export attempt. Checking the dialog itself probably needs a manual look.